The CompressorModel constructor gives Hold and both Ratio values as hard-coded literals, while Attack, Release and the thresholds use the class's named defaults. A comment explains that the literals match those defaults. This can drift silently. The defaults should come from one place, so that changing a default constant also changes what new models start with.

Today the constructor sets Attack, Release, Threshold and Threshold2 from their named defaults, but writes Hold = 0, Ratio = 1 and Ratio2 = 1 directly. The comment says these equal HOLD_TIME_DEFAULT and RATIO_1/RATIO_2 defaults. Nothing enforces that. If someone edits a constant, freshly built models would disagree with whatever else reads the constant, for example reset-to-default logic or UI ranges, and that still needs a look. The fix is to assign Hold, Ratio and Ratio2 from their constants like the other fields. Then the comment about the literals is no longer needed, so I trim it but keep the notes on ratio 1 meaning no reduction and on PostGain and Disabled staying 0 and false.

I should confirm that RATIO_1_DEFAULT and RATIO_2_DEFAULT exist with the same types as Ratio and Ratio2. Other files may be changing them, and if those values are not currently both 1, new models will behave differently. A test should build a CompressorModel and check that each property equals its default constant.